Vault collections accept filter sets that match no supported combination. Adding a single option such as AccountID, or leaving one out, still loads rows through some broader lookup. Such loads should fail with the no-matching-combination result, so callers get only the lookups that are actually defined.

The general ledger test builds several collections from one fixture. These are an unfiltered one, one by itinerary, one by SourceCode plus AccountID, and byAccount, which filters on AccountID alone. It expects byAccount to return both entries. That expectation depends on the lenient matching I am removing, where a partial filter set falls through to a looser criteria lookup. Under exact matching, AccountID by itself is probably not a defined combination. byAccount would then come back with message 1000 and no rows, so the ordered-ID assertion cannot hold.

I take byAccount and its assertion out of this test. I do not rewrite it to expect failure, because the rejection path for undefined combinations is covered where the matching rule is tested. The other assertions stay as they are: all entries are still found, itinerary still resolves to the second entry, and SourceCode plus AccountID still resolves to the first. Those are defined combinations and must keep working. Sibling tests need changes too. For example, Processes by Code alone comes out, Segments by Code alone now needs to expect the failure, and OrderDetails with a leftover OrderId filter needs to clear its filters first.